The input loop rebuilds the same button-name-to-action map for every line it reads, even though the mapping never changes during a run. Build it once so each input line does less repeated work and the loop reads more clearly.

Right now the loop in Programa reads lines from Console.ReadLine and, after the early continue, allocates a fresh Dictionary called botoes. It maps "start", "help", "credits", "close" and "exit" to menu's ClicouStart, ClicouHelp, ClicouCreditos, ClicouFechar and ClicouExit, and it does this on every line. The map is then only used for lookups such as botoes.ContainsKey(partes[0]) when level is null and the line is a single token. The entries depend only on menu, which is set before the loop, so rebuilding them each iteration is wasted allocation and delegate creation.

I'm moving the construction just above the loop, after the initial Console.WriteLine(Tela(menu, level)). The only thing that matters is that menu is not reassigned inside the loop, because the delegates bind to the instance at creation time. I should confirm that. If menu were reassigned, the hoisted map would call the old object. A test should feed each button name on stdin while level is null and check that the matching menu action fires, same as before.